During company setup, the initial employee list can include two people with the same name and role, for example two "Cy Dahl" clerks with no department. Today the setup is not shown to handle this: duplicates may collide or end up sharing contact details. Setup should create every listed person as a separate employee, each with its own sequential code and a distinct email, so that real companies with namesakes can be onboarded.

The company setup test posts a CompanySetupDto with three starter employees: two sales reps in "Sales" and one clerk with an empty department string. It then checks that the employee list returns codes EMP-0001 through EMP-0003. Nothing exercises two starter entries that are identical. The emails in the employee list probably come from the setup code rather than from the DTO, since the entries carry only name, title, department and a flag. If so, two people with the same name would likely end up with the same generated address and either fail or be stored as duplicates. I need to check how the setup service builds these addresses and how it avoids collisions, and make it pick a unique one when a name repeats.

I'll pin this down in the existing test rather than write a new one, because the fixture already runs the full setup and complete flow. I'll add a second, identical "Cy Dahl" clerk entry, which also keeps the empty-department case covered twice. Then I'll assert that the codes are exactly EMP-0001 through EMP-0004 after ordering, and that the four returned Email values are distinct. Asserting distinct emails instead of specific strings keeps the test independent of whatever suffix scheme the generator uses. The page size of 20 comfortably covers four rows.